When the grid is switched from "current only" mode back to the full view, the "Aktuális" column stays gone, so users lose the current values until the control is recreated. Toggling the setting should restore the column after KIFIZETENDO. Also, the first query after the control is constructed should treat the selection as changed.

Today the setter that controls _csakAktualis only removes the AKTUALIS column when the flag goes true. Nothing puts the column back when the flag goes false, and loading writes the AKTUALIS cell only while _csakAktualis is false. So after one round trip the flag says to fill a column that no longer exists. I'll add an else branch that recreates the column only when it is missing and KIFIZETENDO exists, and insert it right after KIFIZETENDO. Its settings match what the column probably has originally: a read-only text column named AKTUALIS, header "Aktuális", AllCells autosize, width 84. The null checks keep repeated sets from adding duplicates. The comment about setting the flag before GridBetoltese still applies.

Separately, the container constructor never sets _kivalasztasValtozott, so it starts false. I'll set it to true there so the first selection query counts as changed. Tests should toggle the flag true→false→true and check that the column appears once, at the right index, and that the first selection query after construction reports a change.